The lazily built ResourceDictionary for the TextBlock styles carries a leftover local alias of `this` that serves no purpose and makes the initialization harder to read. The field should be assigned directly on the instance, with the same caching and re-entrancy behaviour as now.

Inside the null check on _TextBlock_3ea945fa3799fb8c56c91ab9b7e2c064_ResourceDictionary, the property getter declares `var nav = this` and uses it only once, to assign the new dictionary to the field through `nav.`. The dictionary is built in an object initializer. The field is then set before Source is assigned and CreationComplete runs. Because `nav` is just `this`, the alias adds nothing. Assigning to the field without qualification reaches the same member. No lambda or closure seems to need a captured instance here, so I am dropping the alias rather than keeping it "for consistency".

The ordering has to stay as it is. The field must be set before Source and CreationComplete, so that a re-entrant read of the property returns this same instance instead of building a second one. I keep that order and only change how the field is referenced. Other generated property getters that use the same alias probably get the same cleanup. A test should check that repeated reads return the same instance and that Source still points at ms-resource:///Files/Styles/Controls/TextBlock.xaml.